The data-access library this code depends on now publishes its types under the jalvoTec root namespace instead of mirevikDataAccess. That covers the OFDA schema classes for each version, the business objects and the repositories. Code that still refers to mirevikDataAccess no longer compiles against the library. The purchase-order export, which builds an OFDA 04.00.01 envelope from a project purchase order, needs to refer to the same types under their new namespace. It should produce exactly the same envelope, with the same fields, comments, profiles, contacts and line items as before.

Right now this method builds a jalvo-agnostic OFDA 04.00.01 Envelope, and every type it touches is named with the full mirevikDataAccess.OFDA.Version04_00_01 prefix. That includes the header, vendor enterprise, project, PO number, created and requested dates, contract, comments, the four profiles, contacts, phones, line items, notes, item details and tax details. The file also has a using directive for mirevikDataAccess at the top. The referenced library now exposes these types under jalvoTec, so every one of those references resolves to nothing. The fix is a straight namespace rename. None of the construction logic is meant to change.

I could import the version namespace with a using directive or an alias, say one that points a short name at jalvoTec.OFDA.Version04_00_01, and drop the long prefixes. That would shorten the file a lot. I'm not doing it here. The other call sites in the project use the same fully qualified style for several OFDA versions side by side: 04.02.00, 04.03.00 and 04.04.00 appear elsewhere. Several files already write mixed versions explicitly, and an alias would make this file the odd one out. Swapping the root segment in place also keeps the change purely mechanical, which makes it easy to check that nothing else moved. So I replace the top-level using with jalvoTec and rewrite each qualified name from mirevikDataAccess to jalvoTec. The trailing OFDA.Version04_00_01 part and every type name stay exactly as they are.

I need to be careful with the places where the qualified name is split across lines. Those are the Contract assignment, the AddressType for profile locations, the RequestedDateType typeof, the PurchaseOrderLineItemType projection and TaxDetailTypeTaxableAmount. In each, only the first segment changes and the continuation lines stay intact. The enum parsing stays the same. PurchaseOrderHeaderTypeBillType is still parsed from po.BillName case-sensitively, and RequestedDateType from po.OfdadeliveryRequest with spaces removed. The comments about the resulting exceptions still hold, and I won't touch that behaviour. The profile ordering of BillTo, IndividualSoldTo, ShipTo and DealerDelivery is reached by index later, so I keep it unchanged.

The unqualified references in the file still need a look. The context-bound entity types, po.Vendor, po.Project, the contacts and the DollarSign extension probably came in through the old using mirevikDataAccess directive. Now they have to resolve through using jalvoTec. If any of them live somewhere other than the new root namespace, the build will point that out. The enclosing namespace mirevik itself is not renamed, so the method name and signature stay the same apart from the return type's namespace.

Beyond this file, the same rename has to go through every consumer. That includes the SIF/OFDA import path with its XmlSerializer, the XMLValidationErrorBuilder and EMProject, the project form's Globals.LoggedInUser rights checks, and the web-service history code that deserializes 04.04.00 envelopes. It also includes any other file that still names mirevikDataAccess. A project-wide search for the old namespace should come back empty before the rename is done. XML serialization attributes on the generated classes decide the element names, so renaming the CLR namespace shouldn't change the XML these envelopes produce. That's worth confirming, though.

A useful test builds an envelope from a known purchase order with PurchaseOrderEnvelopeFromProjectPurchaseOrderAsync, with useCompanyIdsInsteadOfAcctNums both true and false, serializes it, and compares the output with a snapshot taken before the rename. CreatedDate is UtcNow, so it has to be masked. The test should also check that the serialized output still validates against the 04.00.01 schema, and that the profile order and the phone fallback between DirectPhone and MobilePhone are preserved.